The host can only load the "menu" and "game" scenes, so the Galbezo leaderboard can't be opened by name. Its test has to build the leaderboard by hand and never checks the real scene. I want `scene galbezo` to work. Setting a list of object-literal values from the console should also work when those values contain commas.

Today `Scenes.Names` holds only "menu" and "game", so `scene galbezo` is not a known name. I'm adding "galbezo" so the leaderboard test can load the actual scene and find the `Leaderboard` with `FindObjectOfType` instead of wiring up `NPCScoreSystem` itself. The console will probably also be used to set array or List fields such as the NPC entries. The value parser splits list text on every comma, which cuts a braced element like {Name=Amy, Score=40} into pieces.

I'll split only on commas that are not inside braces. A regex lookahead that rejects a comma followed by non-brace text and then a closing brace does this and keeps the existing Select/ToArray path. A real tokenizer would be sturdier, but this is enough for one level of braces. Nested braces are an edge case it probably gets wrong. A test should load the scene and assert the expected order Max, Tony, Amy, You.